The data layer only opens the password-protected Jet database, which ties us to the Windows OLE DB provider. We want the same queries to run against an SQLite database built from db/WTSDB.sql, so the tools work cross-platform without Access.

Today clsDB opens a System.Data.OleDb connection on conString, then fills the DataSet through an OleDbDataAdapter that is also built from conString. As the existing comment says, the adapter therefore opens and closes its own connection, and the explicit Open/Close on con around it is mostly redundant. Jet via OLE DB is Windows-only, which is the problem here. I keep the structure exactly as it is and swap in Mono.Data.Sqlite's SqliteConnection and SqliteDataAdapter. That keeps the calling pattern and the try block untouched. conString itself has to change to an SQLite connection string pointing at clsGlobal.dbSource, and that still needs a look. So does the project reference to Mono.Data.Sqlite.

The callers' SQL has to survive the switch. The queries need rewriting wherever SQLite parses them differently. Index is a keyword in SQLite, so the ProductType query has to bracket it as [Index]. The DataTypes/ProductValidDT join in get_SourceDt probably relied on Jet labelling the ambiguous dt column as DataTypes.dt, so I alias it explicitly with AS [DataTypes.dt]. The Adjust=True comparison also needs checking, since it depends on how booleans were stored when the database was built. A test should fill a DataSet from the SQLite file. It should then assert that the ProductType row is found by index and that the joined result exposes a DataTypes.dt column.